The translation lookup in the ordercode service no longer builds against the current translations data model and string helper. It should still pick translations by the language's two-letter code and restore surrounding spaces around translated text, so that localized ordercode texts keep working.

The lookup builds an EqualCondition on TranslationsLegacy.Column.Iso2L, passing languageIso2L. The column enum now names that field Language, so I filter on Column.Language with the same value. Related code elsewhere is being moved to renamed columns in the same way, for example SerieLegacy.Column.Serie. The rule that keeps only the first row per UI_ID stays as it is.

TrimSpaces now takes its counters by ref, not out, so the call changes to ref trimCount and ref textLength. Ref needs both variables assigned before the call. textLength is set to 0 right before it, and trimCount is probably initialized too, but I need to confirm that. I also need to check that TrimSpaces still writes both values, because the translation is padded again from them. A test should cover text with leading and trailing spaces, and a language with duplicate UI_ID rows.